In the map tutorial step that highlights weather-condition modifiers, the blink indicator's scale is not reset to normal. Instead the whole modifier object gets its scale forced to one, which can distort the modifier on the map. Only the blink highlight should be reset, so it shows at a consistent size.

The tutorial handler filters the active modifiers down to weather conditions that are visible and not hidden by fog of war. It maps each one to its NavigationModifierComponent, then turns on each component's Blink object. The same lambda then sets m.transform.localScale to Vector3.one. That is the modifier's own transform, not the blink's. Its comment even states that the modifier's scale is reset and the blink's is not. If a modifier was deliberately scaled, the tutorial flattens it to one. Meanwhile the blink keeps whatever scale it had before, possibly an animated or shrunken value, so the highlight may look wrong.

The fix is to target m.Blink.transform.localScale and leave the modifier transform untouched, and to update the comment to match. Activating the blink stays as it is. I should probably check whether the matching close handler, or any blink animation, depends on the blink starting at scale one. A test should confirm two things after this step runs: each blink is active with unit local scale, and the modifier objects keep their original scale.